Configuring a CBOR entity that uses array composition fails when a discriminating member has no key, since keys are optional for arrays. Such configurations should build without error, and keyed members should still be registered for lookup.

In the discriminating branch, the code throws if OrderValue is null. For map compositions it also throws if KeyValue is null, so keys are only mandatory for maps. After those checks it always writes the config into entityCborConfiguration.MapDictionary under discriminatingConfig.KeyValue. For an array composition the key may legitimately be null, and Dictionary throws ArgumentNullException on a null key. The existing comment even admits this, so a valid array configuration blows up here.

I'll keep the map-specific validation as it is and write into MapDictionary only when KeyValue is non-null. Maps still reject null keys before that point, so nothing changes for them. Array members that do carry a key still get indexed. I'd rather not skip indexing for arrays altogether, because other code may probably still look members up by key and that needs a look. Tests should cover an array composition with a keyless discriminating member, which should configure cleanly. They should also check that a map composition with a null key still throws "Null key".